The battle game manager offers no way for the scene, the HUD or the buttons to reach the hero being played, to know whether tagging is possible, to apply the auto button's setting, or to trigger berserk. Callers such as the scene manager's tag check need these, so the manager should expose them. It also needs to keep a list of the stage's enemies and the player's avatar-system character.

Today the root game manager only kills all monsters through GameUnitManager's AllDeathMonster. The scene manager's isAbleTag is being written against this manager. It asks for the played hero, whether the tag system is usable, and then whether that hero is tagable. The auto button and berserk button also need an entry point. Rather than each caller casting GameUnitManager's Avatar itself, I give the manager an Avatar property that returns the avatar as a PlayerUnit, or null when it is something else. UpdateAutoMode and OnClickBerserkButton build on that. IsAbleTagSystem is true when team 1 has more than one player, so there is a hero to swap in. UpdateAutoMode maps IContents.Auto: InActive becomes AutoModeType.None, and anything else becomes AutoSkill. OnClickBerserkButton returns false with no avatar, and otherwise returns whatever the berserk manager's Run returns. I also add public fields for the enemy list and the csPC.

The edge to watch is a null avatar. Every helper checks for it, except IsAbleTagSystem, which does not need the avatar. Tests should cover these cases: one hero in team 1 gives false; two give true; auto InActive sets None; berserk with no avatar returns false without throwing.